The language enum's Korean and English members are being given one short naming scheme, but the intro screen still refers to them by their old names, so it no longer matches the enum. The intro must build and keep choosing its logo text sprite by language as before.

Today `IntroUIRoot` starts with `eLanguage.Korean`. If `XMLLoadManager.s_Instance` or its `_GameSaveData` is null and the device's `Application.systemLanguage` is not Korean, it switches to `eLanguage.English`. Otherwise it takes `_eLang` from `cXMLUtil.GetGameOption()`. For anything other than Korean it sets `sprLogoText` to `SPR_NAME_ENG`. The trouble is naming. This file uses `Korean`/`English`, while other dialogs such as `ADAppListDlg` and `SettingDlg` compare against `eLanguage.KOREAN`. The enum is being settled on `Kor` and `Eng`, so every reference has to follow.

I could keep the old names as aliases in the enum. That would leave three spellings for one value, so I'm renaming the call sites instead and leaving the decision logic alone. Other places that use `eLanguage` probably need the same check, along with the renamed `eNET_MESSAGE_TYPE` keys. A test should check three cases. With no save data, a Korean device keeps the Korean logo. With no save data, any other device gets the English sprite. When save data exists, the saved option wins over the device language.